The test helper that builds input fields for the task tests takes a text argument, but every caller passes an empty string. The parameter is noise that suggests a choice nobody makes. The helper should simply produce a fresh input field with no setup text.

Right now `Field(string text)` adds an `Image`, attaches an `InputField` to its game object, assigns `field.text = text`, and returns it. Both callers, `Task` for `TaskCheck` and the `DateCheck` builder, pass `""`. So the parameter never carries information. Collapsing the helper to a parameterless expression-bodied `Field()` removes that noise. I don't keep an optional `text = ""` parameter, because no caller needs a value. A test that wants prefilled input can set `inputField.text` itself at the point where it matters.

The one edge case is the dropped assignment of an empty string. A newly added `InputField`'s text probably already starts empty, so behaviour probably stays the same. I still need to confirm that nothing reads the field's text before a test writes it. The only call sites in the file are the two builders, and both change together. No new test is needed. The existing `TaskCheck` and `DateCheck` tests should keep passing unchanged, and that shows the simplification is behaviour-neutral.